The win-screen script is cluttered with explicit casts: every visibility toggle wraps `UI.Item(...)` in a cast to `Behaviour`, and component lookups on `Main.Instance` cast it to `Component` first. These casts add nothing and make the state-machine code hard to read and easy to get wrong when new items are added. Please remove them so the code reads naturally. Nothing the player sees should change: stars, bonus badges, the score counter, and the Next/Restart buttons in replay-versus mode must appear and disappear exactly as they do now.

MenuYouWin drives the win screen through a small state machine. On display it reads the star count from the `mode_interface` component on `Main.Instance`, later fetches `mode_course` the same way when saving the replay, and then walks through `first_display`, `star1` to `star3`, `coin_booster`, `star_booster` and `idle`. At each step it turns items such as `Etoile1`, `BonusX2Win` or `NextWin` on or off through `.enabled`. Every one of those writes is currently written as `((Behaviour)UI.Item("..."))`, and each lookup on the singleton is written as `((Component)Main.Instance).GetComponent<...>()`.

The casts are noise, not needed logic. The same file already calls `UI.Item("Etoile1").pulse()` with no cast, and it calls `UI.Item<UIText>("scoreWin").m_text` through the generic overload. So the non-generic `UI.Item` returns some UI item type that has its own members, and that type is probably a `Behaviour` subclass, which would give it `enabled` directly. Likewise `Main.Instance` is probably a `MonoBehaviour`, so `GetComponent<T>()` is already available on it. Because no other file is supposed to change, the cleanup only works if these inheritance facts already hold. Before I touch anything I need to look at the return type of `UI.Item` and the declared type of `Main.Instance` to confirm it.

I'm choosing to drop the casts outright rather than add helpers. A "show/hide item" helper or a cached lookup would be a larger design change and would touch the UI API. The same goes for switching to the generic `UI.Item<T>` form for these toggles. The task is readability with identical behaviour, and plain member access on the returned object is the most direct way to get there.

One subtle risk is member hiding. If the item type declares its own `enabled` with `new`, for example a property that also toggles children or starts an animation, then the cast to `Behaviour` is choosing the base member today. Removing the cast would quietly switch to the derived one. I'll check that the item class does not shadow `enabled`. The same goes for `GetComponent` on the `Main` class: if it redefines `GetComponent<T>` itself, the call target changes. Null handling stays the same either way, because casting a null reference succeeds and the member access throws in both forms. So a missing item or a missing `Main.Instance` fails exactly as before.

I'll apply the change to every site in the file so the style is consistent. That covers the two lookups, the replay-versus branch that hides or shows `NextWin` and `restartWin` depending on `Game.Instance.m_other_replay`, the star toggles driven by `stars >= 1/2/3`, and every state case. The conditions, `wait_time` values, `coin_speed` divisors and score formatting stay untouched. No callers or other files need edits, as long as the type check above passes.

For verification, the compiler resolving `enabled` and `GetComponent` without casts is the first gate. After that, a check should confirm behaviour is unchanged. With zero, one, two and three stars, only the matching `Etoile` items end up enabled. `BonusX2Win` and `BonusX3Win` follow `coin_ratio` during `coin_booster`, and all bonus badges are off in `idle`, which shows the exact `coins_with_stars` total. `NextWin` and `restartWin` are disabled when another player's replay is set and enabled otherwise.